Flies taken from the pool do not behave like fresh ones. Each reuse shifts the buzz pitch a bit further from where the last use left it, so over a long session pitches drift without limit. A reused fly also never replays its sound on entering the screen. After deactivation, a fly whose new mode is a loop no longer loops. Moles have the same pitch drift. A reactivated fly or mole should start from the prefab's settings: pitch varied only within the usual range, entry sound played again, and loop motion working.

Today Initialize adds a random offset of up to 0.2 either way to audio.pitch, so the offset builds on whatever the previous activation left behind. The comment even admits this. The enteredScreen flag is set once in Update and never cleared, so the entry-sound branch fires only on a fly's first life. LoopUpdate is started once in Start and relies on running for the object's whole lifetime. Deactivating the object stops its coroutines, though, so a reactivated fly that picks loop mode never gets the timer that drives looping. MoleBehaviour has the same pitch drift with a 0.1 range.

For pitch, I record the audio source's pitch in Start before the first Initialize. From then on I assign the base plus the random offset rather than adding to the current value. I prefer this over undoing the offset in Deactivate because it does not depend on every exit path going through Deactivate. The mole gets the same treatment in its setup, next to where originalSize is read. I clear enteredScreen in Initialize, since that is what both Start and Activate run, and I fix the Update comment to match.

For the loop timer, I restart LoopUpdate from Activate, but only when the started flag is already true. A fly activated before its first Start would otherwise get the coroutine twice, once from Activate and again from Start. The LoopUpdate summary needs rewording, since it no longer runs for the object's whole life.

The fly test should run a first flight and let the non-loop flies deactivate. It then takes them back the way a pool would: place them at the edge, call Activate, and fly them again. On the second run they must still cover all three modes, only looping flies may turn back against their heading, the shadow must track the offset, and no errors may be logged.